A shortcut can have only one default key today, and that key is always global. Facilities loaded from plug-ins need entry-point shortcuts that are not registered under a name, and they need default keys that apply only in one scope, sometimes several of them. Reset should bring all of these defaults back. Callers also need to ask which keys currently trigger a shortcut in a given scope, global bindings included, so that a facility can show or react to its keys without walking the bindings itself.

At present `Shortcut` holds one `defaultShortcut` (a `BarShortcut`). `ResetDefaults` clears `bindings` and, when that shortcut exists, adds a single `Binding` in `Scope.Global`. The copy constructor copies that one field. So there is nowhere to record a default in a narrower scope, and no way to have more than one default. The existing constructors take a name and description or copy another shortcut, and a facility's unnamed entry point has neither.

I will replace the single field with a `defaults` list of `Binding`s. The `BarShortcut` constructor keeps its behaviour by adding a global binding to the list when the given shortcut exists. `ResetDefaults` then simply makes `bindings` a new list copied from `defaults`. A new `SetDefault(scope, keys)` adds a binding to both lists. That way the key takes effect at once and survives a later reset. I prefer this to keeping the old field and adding a second list next to it, because reset would then have to merge two sources. A protected parameterless constructor covers the entry-point case. It leaves name and description null and does not register anything. The field initialisers still give it empty lists. The copy constructor now copies the reference to `defaults`, so a copy and its source share one list. Whether that is what callers expect probably deserves a look, since `SetDefault` on either one changes the other's defaults.

`GetKey(scope)` collects the `Key` of every binding whose scope matches or is global and whose shortcut is non-null and exists. I still need to confirm that `Binding` exposes `Scope` and `Shortcut`, and that `BarShortcut` has a `Keys` constructor and a `Key` property. The file also needs `System.Collections.Generic` for `List<Keys>`. Tests should check these cases: a scoped default appears for its scope but not for another scope; global bindings appear for every scope; a reset after user edits restores every default; and a non-existent `BarShortcut` adds no binding.